Several local variables in the solar-system simulation have names that do not say what they hold, which makes the model wiring and I/O code harder to read and review. In the coupled model, the printer component is called ioBP and the Sun–Earth distance is called distanceSuncevSistem. In the input routine, the cast model is also ioBP and the split input line is vektor. In the printer, the output line is reczak. The names should describe their contents, so readers can follow the couplings and the parsing. Behaviour must stay exactly the same.

The coupled model's constructor builds sunce, zemlja and mesec as NebeskoTelo instances and a Stampac named ioBP. It adds all of them as models and wires their outputPortPozicija to ioBP.inputPortPozicija. It also routes the solar system's comet message and comet-impact ports into ioBP. The name ioBP is unclear. It hides the fact that this is the printer, so anyone reading the AddCP calls has to look back at the declaration to see where the positions go. Calling it stampac, after its type and the "stampac" string it is already given, makes each coupling read plainly.

The bounding-box code computes two distances. One runs from suncevaPozicija to zemljinaPozicija, the other from zemljinaPozicija to mesecevaPozicija. The first is named distanceSuncevSistem, yet it is the Sun–Earth distance, not anything about the whole system. Next to distanceZemljaMesec, the natural name is distanceSunceZemlja. The sum that feeds the topLeft, topRight and bottomRight corners stays the same expression. Only the identifier changes.

The same unclear name ioBP shows up again in the static Ulaz function, this time for the Sistem obtained by "model as Sistem". I rename it sistem. In that function the split input line is called vektor, which is misleading: the array holds a name, two coordinate pairs and eps, and only the numeric parts become Vektor objects. Renaming it to delovi ("parts") fixes that. In the printer's output step, the formatted line is called reczak. I rename it linija, since it is the CSV line written to sw. I choose renaming over restructuring, such as pulling the distance calculation into a helper. The goal is readability with zero behaviour risk, and a helper would be a separate decision.

Every use of each variable has to change together. That means all three position couplings, both comet couplings, the AddModel call, the PortValue return in Ulaz, each index into the split array, and each append to the output line plus the WriteLine. Missing one would not compile, so the compiler catches any oversight. These are all locals, so nothing outside their scope refers to them. The string label "stampac" passed to the constructor stays as it is.

There is no new logic, so a test only needs to confirm that nothing changes. Feed a fixed comet input line through Ulaz and check that the name, the two vectors and eps parse into the same KometaPoruka as before. Then check that the printer writes byte-identical lines for a short simulation, including the appended comet coordinates and the "Kometa … je udarila u …" message. PrintCouplings output may differ only if it reports variable names, which it probably does not, since it most likely works from model names. That is worth a quick check.